Two local variables in the file-stream wrapper have misleading names. In the code that maps a sharing violation to SpcfFileLockException, the lowered exception message is called "locks". In the peek routine, the byte read ahead is called "peeByte", which looks like a typo. Please rename them so the names say what they hold. Behaviour must not change. The goal is only to make the code easier to read and maintain.

When the constructor fails, the handler lowercases the exception message, treating a null message as an empty string, and stores it in a variable named "locks". It then checks whether mFileStream is still null and whether the text contains both "process cannot access the file" and "another process". If so, it wraps the exception in SpcfFileLockException. The name "locks" suggests a collection of locks rather than message text. I am renaming it to "lowerMessage" to match what it holds. In the peek routine, the method saves Position, calls ReadByte, and throws SpcfEofException on -1 without restoring the position. Otherwise it restores the position and returns the byte cast to byte. "peeByte" reads like a typo of "peekByte", and "peekedByte" describes the value better.

Both variables are locals inside their own blocks, so renaming them cannot collide with or affect anything outside those blocks. Every use of each variable needs the new name so the file still compiles. The comparisons, the null check on mFileStream, the EOF path and the cast all stay the same. I am adding no tests because nothing observable changes. Existing coverage for lock detection and peek-at-EOF, if there is any, should still pass unchanged.